Undo of a play does not reliably return every tile drawn since that turn to the bag. Afterwards the bag, the tiles marked as in it, and the tile-count label can disagree. Every drawn tile should go back exactly once, so the bag stays consistent for later draws.

PutBackInBag sizes the bag from Bag.Count + 1. It then does a ReDim Preserve to that size and writes the returned tile into the last slot. This assumes the array's length equals the number of tiles parked in the bag. Probably after draws it does not, and the new tile then lands at a slot that does not match what Letters says is in the bag. Reading Bag.Count also needs Bag to exist already. I want to size from Count_Parked_Letters() instead, the same count the tests compare against. Whether that count itself reads Bag, or only the InBag flags on Letters, still needs a look. The old comment about Bag having to exist goes.

The undo routine has a related fault that has to be fixed alongside this. It uses InStr on the saved list, which matches "1" inside "41", so some drawn tiles are never put back. Its picture lookup should also share the NL-aware name used when tiles are drawn.

A test should undo a play whose drawn tiles have numbers contained in kept tiles' numbers. It should then check three things: every tile is on a rack or in the bag exactly once, Bag matches the tiles with InBag set, and lbl_tile_count shows the bag's size.